Several local variable names in the Bastion hitbox setup code describe the wrong thing. There is scaleX, which really holds the larger of the horizontal lossy scales. There are db, ml2 and mdt in the death diagnostics, and a flag named first that is true once a renderer has been found. Each name misleads a reader about what the value holds, and that makes the capsule sizing and the visible-bounds logic harder to review. I want these renamed so that each name states what the variable means, with no change in behaviour. The same cleanup is wanted in the other Bastion components with similar misnamed locals.

Right now the hitbox setup computes Mathf.Max of lossyScale.x and lossyScale.z and stores it in scaleX. It then divides TargetWorldRadius by that value, with a 0.0001 floor, to get a local radius. The name claims only the X axis is involved, but the value is the larger horizontal scale, and the Y axis is excluded because the capsule is upright (direction = 1). Someone reading scaleX could reasonably think Z is ignored. I'll call it horizontalScale, because that is what it measures.

In the diagnostic block that logs the death setup, the locals are db, ml2 and mdt. They are abbreviations, and ml2 exists only because an ml is used elsewhere in the file. I'll spell them out as deathBehavior, modelLocator and modelTransform. The name modelLocator sits next to the body.modelLocator property, but because it is a local inside that block it doesn't shadow anything harmful. I'll keep rag as it is, since it is clear enough next to boneCount. I'll also collapse the column-aligned spacing, which would otherwise drift once the names change length. The null checks stay the same: the bool conversions on the Unity objects, the db != null check on the component, and the "(none)" fallback.

In TryComputeVisibleBounds the flag called first starts false and is set true when the first mesh renderer seeds the bounds. The name reads backwards, because it is true after the first renderer, not during it. Its real meaning is "at least one renderer was found", and it is also the return value. Calling it found makes the seeding branch and the return statement read naturally. The comment about not encapsulating into default bounds, which would pull in the world origin, still applies, so it stays.

This is purely a naming change, so I won't restructure anything. I also won't fold the scale computation into a helper, even though the tread code does a similar lossy-scale guard. In the other Bastion components I'll apply the same kind of renames. The muzzle lookup's skelAnim actually holds a ChildLocator, so it becomes childLocator. The tread update's gate, here and liftedBy become growScale, facing and sideOffset, which match the comments already written there about grow scaling, current facing and sideways distance from the centre.

No behaviour should change, so the test is equivalence. A scaled Bastion body should still get the same world radius: at lossy scale 2 that is 0.3 local, or 0.6 world. A body with no mesh renderers should still make the bounds helper return false. The death diagnostic log line should print the same values. Beyond that, the build compiling cleanly is the main check that no old reference is left behind.